The updater checks misbehave. Where the decimal separator is a dot, the running version reads wrongly, so a newer test build such as 1.2 may not be offered. When no test build exists at all, the update check crashes instead of reporting that no update is needed. Both cases should work, and the tests should cover them.

Today getThisVersion swaps the dot in Software.Version for a comma and then parses with the current culture. That only gives the right number where the comma is the decimal separator. Under en-US, "1.0" turns into "1,0", and I expect it to parse as 10, so a 1.2 test build looks older than the running software. The fix is to parse the dot form with the invariant culture rather than add more per-culture swapping. NeedUpdateSoftwareSyvodex reads cofav.Version straight from getLastVersionSyvodex(true), which returns null on an empty table, so it throws; a null check should make it report false. The test-row query also sorts only on the testMode flag, so I add a secondary sort on descending id to pick the newest test build.

In the tests, the existing 1.2 case should switch CurrentCulture to en-US and still get 1.2 from NewVersionForMe. The case with no test builds should assert that NeedUpdateSoftwareSyvodex returns false.